On Mono, pressing Cancel (or closing by hand) in the report header dialog opened from the viewer's Print > Report menu leaves the viewer window disabled, so the user can no longer work with it. Cancelling should hand a working viewer back.

Today Frm_FSENPRCONF handles FormClosing with CloseReason.UserClosing by hiding itself and setting e.Cancel = True, so the same instance and its controls can be shown again. There is a special case that lets an OK close go ahead, because Mono reports an OK button's close as UserClosing where .NET reports None. Cancel has no such escape. On Mono the cancelled close of a modal dialog probably never runs the path that re-enables the other windows, so the viewer stays disabled. I could add another exception for DialogResult.Cancel, but that only patches one button. A dialog is not disposed when it closes anyway, so letting the close proceed after Hide() keeps the instance reusable. That means I drop e.Cancel and the OK special case together.

The viewer test for printing should pin this down. It should answer the header dialog by clicking Btn_Cancel, then trigger Tmi_Print_Menu_Report and assert that the viewer is still Enabled. After that, the existing OK path and the print preview flow should keep working on the same dialog instance.